The resizable split node type is referred to by several global aliases — tpx, ISplitContainerElement and ISplitLayoutItem — all of which name one interface, IResizableNode. That makes the docking code harder to read and search. Retire those aliases so every use spells the real interface name, and keep behavior unchanged.

The global usings map tpx, ISplitContainerElement and ISplitLayoutItem onto IResizableNode, so the compiler already treats them as one type. The only cost is to readers, who meet three names for one interface. Here in DockGuidePanel, the fallback tuple for a control that is not in a matching-orientation split container is built with ISplitLayoutItem. SplitContainer.GetChildLocation also declares ISplitLayoutItem in its return type. Once the aliases are dropped, both must say IResizableNode, or the file no longer compiles. The two types must also match, or the conditional expression fails.

I'm deleting the three alias lines instead of keeping them next to the real name, so stale spellings can't creep back. Every consumer has to switch in the same change: SplitContainerPanel's sizing and arrange loops, and the tpx checks in the docking logic. The IDockHostControl aliases stay for now. Runtime behavior is identical, so the existing layout and docking tests should pass unchanged, and a clean build is the main check.